When saving through the Save As dialog, a failure in writing either the HEH file or the text file currently goes unhandled and can crash the application. The user should instead get an error message, and the current file name should stay unchanged.

In the save-as handler, after the dialog returns, the code branches on dialog.FilterIndex. Index 1 calls ViewModel.SaveHehFile and index 2 calls ViewModel.SaveTextFile, and each then sets CurrentHehFileName from Path.GetFileName. Nothing wraps these calls. An I/O failure, such as a locked or read-only target or a serialization problem inside the view model, propagates out of the event handler and probably takes down the app.

I'll wrap each branch's save call and its name assignment in one try block. If the save throws, CurrentHehFileName is then never updated, so the title does not claim a file that wasn't written. The catch shows ex.Message in a MessageBox with the caption "Error", OK and the error icon. I'm keeping the handling in each branch, not around the whole if, so the else branch's behaviour stays as it is. A test should force SaveHehFile and SaveTextFile to throw and check that the name is unchanged and a message appears.